Each time a user's aircraft are needed, the account's .ac6 files get read from disk again, which is wasteful and makes the list unstable mid-session. The aircraft should be read from the Assets folder once and kept until a reload is explicitly requested. Lookups by name or tail number should ignore case.

The new manager is built per user from the account's Assets folder. It holds a single repository that loads all aircraft through the directory adapter the first time anything asks. After that, the list is served from memory. A reload flag on GetAircraftRepository clears the cached list, so the next lookup reads the folder again. I prefer keeping one repository and clearing its cache over building a new repository on each reload. That way callers holding a reference still see fresh data. GetAircraft returns null for an unknown name instead of throwing, and both name and tail-number matches compare without regard to case.

The test should pin down the caching contract. It writes one .ac6 file and looks it up by a lowercase tail number. Then it copies the file under a new name. A plain lookup must still miss the new aircraft, and a reload must find it, again by a lowercase name. The test also depends on the copied file's aircraft name coming from the file name rather than from its contents. I should check that the adapter actually works this way.